The date aggregation in the data grid carries explicit casts in its conditional expressions that the compiler no longer needs. They add noise and trigger redundant-cast warnings. I want them gone across the codebase without any change in behaviour.

Today the average getter returns `(DateTime?)null` when the scaled average falls below `DateTime.MinValue.Ticks`, and otherwise returns `new DateTime(avg)`. The accumulator sets `Sum` to `(long?)(dt.Ticks / 1000L)` on the first date and adds to it after that. In the second case the cast is plainly redundant. A `long` branch and a `long?` branch already give the conditional a natural type of `long?`. In the first case the bare `null` only compiles because the conditional is target-typed to the `DateTime?` return. That probably needs C# 9 or later, so I still need to check the project's language version before dropping that cast. The same pattern shows up elsewhere. There is an `(object)` cast in a conditional assigned to `ConsumeDataReturnValue`, an `(int)` cast on `PreviousMonthDays`, and a `(DateTime)` cast on a value that is already a `DateTime`. Each of these needs the same check that the target or source type really makes the cast unnecessary.

I keep the guard and the scaling exactly as they are. Only the syntax changes. Overload resolution and result types must not move, and the guard against a negative average must still return null rather than throw. A test should pin down three things. The average of a small set of dates must be unchanged. Dates whose average falls below `MinValue` must still give null. The first accumulated date must set `Sum` to the ticks divided by 1000.